The object is supposed to move left and right, but its move area still pins it to a vertical line at x = 0 and clamps only its height. Also, its drift along X under the applied force is never bounded. It should travel horizontally at its current height and stay within the configured minimum and maximum positions.

Right now ConstrainToMoveArea forces p.x to 0 and clamps p.y between _lowerMinPosition and _upperMaxPosition, so any position fed through it collapses onto a vertical line. Update, though, moves the object along X by setting _idealPos.x to localPosition.x minus _force while holding Y at localPosition.y. The movement is horizontal but the constraint is still vertical. On top of that, nothing bounds the force-driven X, so the object can keep sliding past the limits. I'll swap the axes in ConstrainToMoveArea. Y gets pinned to transform.localPosition.y and X gets clamped to the same min/max fields. The z handling with _fixedZPosition stays as it is.

In Update I'll clamp the forced X to those bounds directly instead of routing through ConstrainToMoveArea. Only X changes there, and Y is already taken from the current position.

The min/max fields keep their vertical-sounding names, and their configured values probably need rechecking so they make sense as horizontal limits. Callers of ConstrainToMoveArea should be looked at, because they will now get a free X and a fixed Y.

A test should check two things. First, positions outside the range get clamped to _lowerMinPosition or _upperMaxPosition on X while Y stays unchanged. Second, a sustained force never pushes the object beyond either bound.